Any UI text in the Outlook add-in fails today because the Localizer's Localize(key) only throws NotImplementedException. Calling Localize with a key should return the English text for that key. If no text exists for the key, it should return the key itself, so screens never crash on a missing string.

Right now Localizer.Localize throws NotImplementedException, so every caption, label and message lookup fails. The file also carries a long list of unused usings: System.Windows.Forms, the Outlook interop, QuabeLio.* and the Tallerel namespaces. The key holders Buttons, Labels and Messages are becoming plain properties that return their own names, so a key is just a string. Localize has to map that string to the text in the add-in's single English string resource, Localizer.resx. I'll use a ResourceManager built from typeof(Localizer), held in a static readonly field. That way a new language can be added later as a satellite resx without touching callers. GetString returns null for an unknown key, and I return the key in that case instead of throwing. A missing entry then shows up visibly in the UI rather than breaking a form.

The formatting extension in LocalizationExtensions relies on this method. Having it pass the key through is fine there too. The only using this file needs is System.Resources. The resx has to sit beside the class with the default embedded name, so the manifest lookup by type name succeeds; that still needs a check. A test should assert two things: a known key such as Buttons.ConnectToTallerelBooking resolves to non-key text, and an unknown key comes back unchanged.